A chunk's first-time tutorial never actually plays. After the player wins the trigger level and enters the next one, the sequence is silently marked unlocked and nothing appears. It should start with the board, block input, highlight its cells and end at its last OK.

Right now the metagame subscribes to GameState.OnGameplayEnter and OnScoreFinalized, but nothing calls TriggerFUE on a campaign chunk when a board starts. Inside FUEController, a due trigger only calls inventory.Unlock on its sequence. That records it as shown, but the player never sees it. I want two things. The controller should begin the sequence with "Level", and that begin should do the unlock, so the tutorial still shows only once. The metagame should also subscribe to GameState.OnBoardBeginGame. On that event it looks up the chunk with MainCampaign.GetCampaignForLevelIndex(IndexFromDescription(GameState.Level, false)) and calls TriggerFUE. I'm hooking the board's start rather than gameplay enter because the overlays and cell highlights need the board to exist.

A test should win the first four levels, enter index 4, and check a few things: FUE mode is on, the blocker and dark overlay are up, and the right cell borders are lit. It should then tap through both OK buttons and confirm that FUE mode ends and Level_FlameGems is unlocked.